Three of the MagicQuery tests in the test file open a host form in exactly the same way. Each one creates a 500×400 form, adds the grid and the query, shows the form, binds the table to the grid and hands the grid to the query's dgv_Using. Every copy repeats these five steps, which is noise, and a test can easily drift if someone edits one copy and not the others. I want that setup written once and shared, so each test reads as the scenario it exercises. The order of the steps and what the tests check must stay exactly as they are now.

Three tests, the one that queries by 资料分类 and the ones about 停用 and 日期, each build their host form the same way. They construct a Form with Width 500 and Height 400 and add the grid and then the query, in that order. They call Show, set grid.DataSource, and then assign query.dgv_Using = grid. The only difference between them is the table. One builds it from base_db.dbFunction.GetDataSet with the select ordered by 资料分类 and 序号. The other two pass a local table. The order is probably important. Showing the form before binding makes the grid build its columns while it is visible. Setting dgv_Using after DataSource lets MagicQuery read real columns. So the shared setup has to keep this exact sequence.

I'll write a private static helper that takes the grid, the query and the DataTable, runs those steps in the same order and returns the form. Each test then wraps the call in a using statement, which still disposes the form at the end. The tests never touched the host variable inside the block, so there's no need to name it. An alternative is a fixture or a base class with a setup method. That doesn't fit here, because each test builds its grid, its query and its query-event handler before the form exists. A helper that receives them as arguments keeps each test in control of its own setup. The 资料分类 test computes its table as the argument. The query happens before the form is created, which looks harmless because that test's GetDataSet call doesn't depend on the form.

The work that comes after hosting stays in each test. refresh_Dgv所有列 is called only in the 资料分类 test, and the 停用 test captures query.Height. No new test is needed. The three existing tests should keep passing unchanged, and that shows the refactor kept the behaviour.